Several names in the shared string helper class are misspelled, and so are names in its sibling helpers. The public replace method is called StingReplace, and MidB's start parameter is called nStert. Callers have to type the typos, IntelliSense searches for "StringReplace" find nothing, and the XML docs repeat the wrong spelling. These should be spelled correctly so that the API reads as intended and matches the rest of the codebase, which is getting the same cleanup. Behaviour must not change in any way, and every caller has to keep compiling.

At present the string helper exposes StingReplace(sBase, sSerch, sReplace), which only forwards to StringReplacePrivate. MidB(sStr, nStert, nEndLen) takes a 1-based byte start and a byte count. It returns "" when LenB gives 0 or less, when either argument is 0 or less, or when the start is past the byte length. It computes the inclusive end as nStert + nEndLen - 1 and copies from nStert - 1 onward in two loops. I want StingReplace to become StringReplace and nStert to become nStart everywhere it appears: the signature, the param doc, the explanatory comment, both guards, the nStpSF calculation, and both loop initialisers. None of the logic changes, so MidB("aあb", 2, 2) still gives "あ".

Keeping the old name as an [Obsolete] forwarder is an option. The rest of this cleanup simply renames, though: FilseSelectDialog, ColectFile and ReolaceExt in the file helper, and sXmlParh in the XML helper. This is probably an internal utility, so a plain rename keeps things consistent. Renaming a parameter can break callers that use named arguments like nStert:. I still need to search for those and for every StingReplace call site and update them. The sSerch parameter is also misspelled, but I'm leaving it for now to keep this change to the public method name and MidB. A later pass could take it.

The tests should pin down that StringReplace resolves and behaves the same as before: it replaces every occurrence, and a missing search string leaves the input unchanged. For MidB, the tests should cover the boundaries: start 0, length 0, start past the end, a range that overruns the end and gets clipped to the last byte, and the multibyte case above. The existing test for the file helper is already being renamed along with ReplaceExt. Any StingReplace tests need the same treatment, or the build will fail.